POS labels store their attributes under the wrong reference type. When a label is saved, its attributes get a ReferenceTypeID that does not point to the POS_ATTRIBUTE_REFERENCE parameter for labels. Reading a label back, or updating and deleting it, then misses its own attributes, bindings and click functions, or may pick up another kind of item's. Labels should resolve to the label parameter every time, whatever IDs the parameter rows happen to have. That way a saved label's attributes are found again and stay separate from groups, functions, images and other screen items.

In clsPOSLabel, the reference type is never stored on the label row. It is looked up in three places: the single-row mapper, the list mapper, and the insert before the attribute loop, where each attribute copies it. Each of these calls clsParamVar.GetClass on "POS_ATTRIBUTE_REFERENCE" with ReturnTypes.ID and ePOSAttributeReference.POS_Label, then takes the returned .ID. Matching on ID means the code looks for the parameter row whose own row ID equals the enum value. These parameters carry the table name as Code and the ePOSAttributeReference value as NumField1, so the row ID is just the order in which the rows went in. The lookup works only when the two happen to line up. Otherwise it returns some other item's row, or nothing useful.

The fix is to match on ReturnTypes.NumField1 and keep reading .ID from the result, since the row ID is the key attributes are stored under. I won't use the enum value directly as ReferenceTypeID. The comment says update and delete rely on this same lookup, and all three sites have to agree, so I change them together. clsPOSFunction has the same bug, and the other screen-item classes probably need checking for the same ReturnTypes.ID pattern. I'm not sure what GetClass returns when no row matches. It is probably a default object, and that needs a look.

A test should set up the POS_ATTRIBUTE_REFERENCE rows the way the test helper does, with the enum value in NumField1. It should confirm the row IDs do not coincide with the enum values. Then it saves a label with an attribute, reads it back, and checks that the label's ReferenceTypeID equals the POSLabel parameter's ID, that its attributes are found under that ID, and that the handler logged no errors.